The catalog search tool window refers unconditionally to Windows-only types: the WinUI window and key events, the Windows virtual-key enum, and the native owner/always-on-top helper. Because of that, the app cannot build for non-Windows targets. Those platforms should build and open the tool normally, without the native owner attachment or Escape-to-close. Windows behaviour must stay exactly as it is now.

Right now, when the catalog search tool window loads, CatalogSearchWindowService finds an owner, calls ProcurementMaui.Platforms.Windows.HelpWindowNative.AttachOwnedAlwaysOnTop, and then hooks Escape. The hook casts the handler's PlatformView to Microsoft.UI.Xaml.Window, tags its root FrameworkElement with "catalog-esc" so it isn't hooked twice, and subscribes OnPreviewKeyDown. That handler checks Windows.System.VirtualKey.Escape. None of these types exist off Windows, so the file cannot compile for other targets.

I'll wrap just the native parts in #if WINDOWS: the AttachOwnedAlwaysOnTop call, the body of AttachEscapeClose, and the whole OnPreviewKeyDown method. AttachEscapeClose itself stays as a method. That way the load path calls it unchanged, and on other platforms it simply does nothing. I'll add a comment there saying the Close button closes the tool on those platforms. Splitting the code into partial platform files would also work, but the help, assistant and document-job services get the same inline guards, so this keeps the services consistent. Owner lookup and placement beside the owner stay unconditional. The checks to pin down are that non-Windows builds compile and the tool still opens there, and that on Windows Escape still closes it exactly once.